The new weekly-plan print screen needs to read the current teacher's term periods, but the period list class offers no simple way to get that teacher's record. The period record also has no fields for a term outside the configured term scheme. Both are needed so the print code can be written.

LIST_TC_PERIOD loads M_PERIOD rows for one teacher and the current Nendo into LIST. Callers have to index into LIST themselves. The new print code works like the other teacher lists, for example C_TC_PLANS.FindData(), and probably expects the same FindData() accessor here too. For now I add one that returns LIST(0), the first entry, which is the teacher's period. That fits the query, which is filtered by TeacherId. The edge case is an empty LIST: LIST(0) will throw, so I need to check whether callers can reach this before a row exists. Returning an empty TC_PERIOD instead is worth considering.

I also add Period4F and Period4T to TC_PERIOD, defaulting to String.Empty. They are only meant to be read when Gakisei is 0, and for now they stay empty. I have not checked whether the constructor fills them from a column. A test should check that FindData returns the first loaded row and that the new fields stay empty.